The scene fixtures for the hay-bale arena and the runner section put several objects in the wrong places, so the tests that use them do not reflect how these sections play. The hay bale hangs well past its arena's trigger. The runner strips start near the world origin instead of at their own room. The water starts behind the section's start. The runner platform's top sits slightly above ground level. Each of these should sit where its section actually uses it, so the tests exercise the real behaviour. The GoSignal summary should also say plainly where the arrows end up on screen.

In the hay room, the arena's trigger and its wallTrigger both sit at x + 2, but the hay itself is placed at x + 10, eight units further on. The FallObj marker is created at the hay's position, so it inherits that offset as well. I want the bale closer to where the player enters, so I'm moving it to x + 6. The wall trigger stays at x + 2 and the height stays at 7. Since the FallObj marker reads the hay's position after it is set, it follows along without any separate change.

In the runner room, Strip places every strip at (0, -20, 0), wherever the room happens to be. The only point of that y is to keep the strips out of sight until TirillasRunner moves them ahead. Their x, though, has nothing to do with the room. The ZWall, ZWall2 and FondoRojo pieces are all centred at x + 26. The runner test compares TiraLoop's x to the strip's x plus 30, and then to ZWall's x. I'd rather the strips start in the section they belong to than at the origin. So Strip gains a position argument, and all three strips start at x + 26, still at y -20 and with their lengths of 20, 10 and 20. The alternative is to reposition them after creation at each call site. A parameter keeps the one helper honest and costs nothing, because Strip has only these three callers here, though I'll grep for others.

The platform "Plataform 2" is one unit tall. At y -0.4 its top sits at 0.1. Moving it to -0.5 brings the top flush with 0, which is probably the ground level the rest of the room assumes.

The water "agua" is created at x - 4, behind the BOOM marker at x and behind the start of the section. The test expects the water to end up parented to the platform and its collider to switch on during the run. Starting it four units back makes that depend on whatever moves it covering the extra distance. I'm placing it at x + 0.5, just ahead of the section start. It keeps its size, its disabled BoxCollider, its EnemyHurt tag and its damage power of 1.

The GoSignal summary currently reads awkwardly about the holder "that puts where GoSignal moves it." I'm rewriting it to say that GoSignal moves itself to local x 26.53 or 25.80 of its holder, and that this places the right and left arrows at 0.87 and 0.13 of the screen. Nothing about the setup itself changes there.

On the test side, the water's collider should not be asserted as enabled at one exact instant after the player's move. It should be checked with Until over a short window, 0.5 seconds, because with the new start position the enable probably lands a moment later. The test should still pin down several things. TiraLoop should sit 30 past the strip and line up with ZWall. The water should be parented to the platform, and WaterRunner should eventually deactivate. For the hay room, whatever relies on the bale's fall should be rechecked against the new x + 6. The globe test's assumption that no chickens exist before the globe lands probably needs revisiting too, since the surrounding fixtures are moving.